Several methods in the customer contracts data client store a successful response's payload in a local variable only to return that variable on the next line. The same happens in the delete call, which reads the JSON response into a variable and then returns it. These temporaries add noise, and one of them (`ProductDTO product= result.Data;`) is even formatted inconsistently. Return the values directly instead, so the success paths read more cleanly and look alike across the class. The tidy-up must not change any behaviour, return type or error message.

Right now the contract list, product list, single product and contract data methods all follow one pattern. They call `GetResponse<T>`, check `result.Success`, copy `result.Data` into a typed local such as `contracts`, `products`, `product` or `data`, and return that local. The delete method does the same thing: it awaits `ReadFromJsonAsync<ResponseDTO>()` into `res` and then returns `res`. None of these locals is read anywhere else, logged or changed, so they carry no meaning. They are leftovers that make five methods longer than they need to be.

I am going to return `result.Data` directly in each success branch and return the awaited `ReadFromJsonAsync<ResponseDTO>()` call directly in the delete method. Since the `await` stays in place, the returned value and the point where any deserialization exception surfaces stay the same. I am also deliberately leaving the failure branches alone. The nested ternary that builds the error string is awkward. The comments also note that two methods produce the same message text, so callers cannot tell from the message which call failed. Cleaning either of those up would change messages or structure, and that belongs in a separate, reviewable change. I also keep the misspelled `requst` local in the delete method as it is, to stay inside this scope.

Nothing else needs to change. Signatures and return types stay identical, so callers are unaffected. A test should pin down two things. A successful response must still return the deserialized payload unchanged for each of these methods. A failed response must still throw with either the first `ErrorDTO` message or the generic "Failed to get …" text that includes the status code. For the delete path, a test should confirm that the deserialized `ResponseDTO` is returned as-is.